The checked asset-account trade query reads bk_sc_serial_no as a single character, so a bank-side serial number such as 32 comes back wrong or truncated. Like sc_serial_no, it should come back as an integer. Reconciliation depends on accurate serial numbers, both in the SDK response parser and in the model.

Right now the SDK response Parser fills BkScSerialNo through unpacker.GetChar("bk_sc_serial_no"). Its neighbour ScSerialNo uses GetInt("sc_serial_no"). The comment above the initializer even spells out this split. But bk_sc_serial_no is a serial number, not a flag, so a one-character read drops anything beyond one digit. I'll switch the call to GetInt and rewrite the comment so it says both serial fields are read as integers. As the comment itself notes, the property has to change along with the getter: BkScSerialNo on AssetAcctTradeInfo needs to become an int. That probably breaks anything that compares it against a char literal, and I still need to look for those places.

The model-side parser has the same GetChar call, so it gets the identical fix. In the test, the trade assertion should now expect 32 for BkScSerialNo, with SourceFlag still '2' and ScSerialNo still 22, so the fix is proven on a multi-digit value. I'm also changing the refresh helper in the test so it always sets IsInit to false when a query is forced or the source changed, instead of !forced.